The shop rows in the level scene and the menu scene are built by two separate copies of the same code, and the copies have drifted apart. In the level, the consumable row's count text is called "Count" and the wearable row's buy toggle sits on the row itself. In the menu, the count text is "CountText", and the slider is created with an explicit starting value. One shop row should be built the same way wherever a shop appears, so that both shops behave alike and a fix to one also reaches the other.

LevelScene has its own private UIPrefab, which makes a Host prefab and adds a RectTransform, and its own ShopButtonPrefab<T>(string name). MenuScene has near-identical copies, except that its ShopButtonPrefab takes its name from typeof(T).Name. In the level version, a consumable row gets its count text as "Count" before the slider, and the slider is made without the explicit 0 the menu passes. A wearable row there has Toggle added straight onto the row's root GameObject. Both versions wire OnValueChanged through AddPersistentListener. Because the two copies are maintained separately, they have already diverged, and the level shop's hierarchy no longer matches the menu's.

I'm moving UIPrefab and ShopButtonPrefab into the shared Build helpers that both scenes already reach as B, and calling them from both places. I could instead patch the level copy to match the menu, but that keeps two copies that can drift again. The shared version takes its name from typeof(T).Name. For ShopButtonConsumable and ShopButtonWearable, that gives the same names the level passed by hand, so the explicit name parameter can go. LevelScene's BackpackItemPrefab and StatusBarItemPrefab also use UIPrefab, so they switch to B.UIPrefab.

The level's rows do change shape. The count text becomes "CountText". The wearable's toggle becomes a child called "BuyToggle" instead of a component on the row root, so any click area or layout that relied on the whole row being the toggle needs a check in the level shop. The consumable and wearable branches also become an else-if chain. A test should build both scenes and check that each shop's two button prefabs have the same child names, that the slider is wholeNumbers, and that moving the slider or flipping the toggle reaches OnValueChanged on the row. Any remaining B.Call uses in LevelScene probably need a look too, since Build.Call is going away alongside this.